When a Magdeburger file contains a policy and an endorsement of that same policy, an installment continuation row under the endorsement is attached to the original policy instead of the endorsement. Separately, on negative-premium (refund) policies, an installment amount between -1 and 0, such as -0.5, has its sign flipped and becomes positive. Both produce wrong installment schedules and wrong totals for refunds. Each continuation row should land on the endorsement it follows, and refund amounts that are already negative should keep their sign regardless of size.

Today the transfer remembers policeNo, zeyilNo and yenilemeNo from the last main row. A follow-up row, meaning one that has only an installment date and amount, then looks up its policy in nkg by PoliceNo and YenilemeNo alone. If a policy and its endorsement share a policy and renewal number, FirstOrDefault returns whichever was added first, usually the base policy. That policy gets the endorsement's installments. On negative-premium policies, the sign rule negates any Tutar above -1.0m. It is meant to turn 250 into -250, but it also turns -0.5 into 0.5.

The endorsement number is already being tracked, so the cleanest fix is to add ZeyilNo == zeyilNo to the follow-up lookup. Taking the last element of nkg instead would also work for this file order. It would break silently, though, if the list were ever reordered or deduplicated, and matching on the full key says what is meant. For the sign, the condition should be Tutar > 0. Positive amounts are still negated, and anything already negative, however small, is left alone. I need to apply the same condition in both places where it appears: the main-row installment and the follow-up installment. The comments stating the old -1 threshold and the "first one added wins" behaviour must also be rewritten. An amount of exactly 0 stays 0 either way.

Other edge cases: a follow-up row after a base policy must still reach the base policy, because its zeyilNo matches the base row. If no policy matches, ps is null and the row is skipped as before.

The test should add an endorsement of M-1 with a negative premium and an installment of -0.5, followed by a follow-up row of -0.5. It should then check that the policy numbers come out as M-1, M-1, M-2. The endorsement's installments must be exactly -0.5 and -0.5. The base policy must still have only its two installments dated 15/03 and 15/04.